The shared parameter object that `DeviceList.myParam` exposes keeps its per-device configuration in a member called `_fenreniaData`. Code all over the configuration tool uses it: DNS servers, timeout restart, packet timer and length, protocol modes, the cloud switch, registration data, serial settings and the MAC. The name's meaning is unclear, and it says nothing about what the member holds, so the code is hard to read and search. I want the member to have a plain name that says it holds the device's data. Every place that reads or writes it should use the new name, and the tool's behaviour should not change.

This file reads device replies and writes them into the member named `_fenreniaData` on `DeviceList.myParam`. The DNS handler stores `dnsServer` and `dnsServerBack` as `Encoding.Default` bytes. The timeout and packet handlers store `time_root`, `packTimer` and `packLength` through `Convert.ToUInt16`. The registration handlers store `reg_data`/`reg_dataB` and set `regFormat`/`regFormatB` only on an exact "HEX" or "ASCII". The grid-locking code branches on `protocol`, `protocolB` and `cloudFunSwitch`, all read through that same member. So nearly every line that touches device state passes through a name whose meaning is unclear.

Nothing is broken at runtime. The problem is that the name hides what the member is. Someone reading `_fenreniaData.xdata.xdata.protocolB` cannot tell that it is the device's configuration record. Searching for "device data" finds nothing. I want to rename the member to `_deviceData`, which says plainly what it holds. The nested paths stay exactly as they are: `xdata.xdata.<field>` for settings and `xCmd.mac` for the MAC.

The code suggests two other routes. One is to add a second accessor with the new name and keep the old one pointing at the same object. That leaves two names for one thing, which is the kind of confusion I am trying to remove. The other is to cache the member in a local variable inside each handler, which only hides the name locally. A direct rename of the member and every access to it is the cleanest fix. It touches many lines, but each edit is the same mechanical swap, so it is easy to review. I will leave the surrounding logic alone. That includes the order in which `packTimer` is stored before `packLength` is parsed, the case-sensitive format matching, and the four-way protocol ladders. This work is a rename only, not a behaviour fix.

The rename reaches beyond this file. The member's declaration, probably in the `Param` type behind `myParam`, has to change with it. So do the grid constructors that read `dnsServer`, `time_root`, `cloudFunSwitch`, `echoFun`, `strUserDeviceName` and the MAC bytes. The same goes for the socket-advanced handlers that write `shortConnectTimer`, `maxConnectCount`, `kickAwayOldConnect`, `clear` and `clearB`, and the serial handler that writes `baudrateA`, `data_bits`, `stop_bit`, `parity_bit` and `flowctrl`. The compiler will flag any access I miss, because the old name will no longer exist. I still need to check whether anything reaches the member by its text name, such as reflection, string-keyed serialization, or saved settings. If so, it would not fail to compile but would break quietly.

Edge cases come down to making sure the swap is exact. Each access must keep its full path after the member. `protocol` and `protocolB` must not be mixed up, nor `reg_data` and `reg_dataB`, nor the `xdata` and `xCmd` branches, in the A and B socket handlers that sit side by side. If the member's type is a struct and any code copies it by value before writing, that pattern should carry over unchanged. The rename should not create or remove any copies.

To test this, first check that the whole solution builds with no reference to the old name left. Then confirm behaviour is unchanged. A DNS reply still fills row 1, columns 0 and 1 of `dataGridViewCfg2` and the stored byte arrays. A "HEX" registration reply still sets the format to 1 and "ASCII" to 0, and any other text leaves it as it was. Each value 0 to 3 of `protocol`, and of `protocolB`, with the cloud switch on and off, still locks and unlocks the same grid cells as before.